When a user declines a patient change in the end-session dialog while in online dictation mode, the speech recorder is not put back into standby, as it already is for typed mode. Recording stays stopped and the user cannot resume dictating without extra steps. Online mode should return to standby too.

In the branch that logs "Declined patient change", the code calls ReportSpeechController.RecordStandby only when CurrentDictationMode is DictationMode.Typed. The comment above it says recording was stopped before the dialog was shown, and that other modes are left as they are. So a user in Online mode who declines the patient change is left with a stopped recorder. Online mode also needs standby restored, because it likewise had recording stopped before the dialog appeared. I will widen the condition to accept Online or Typed rather than invert it to exclude specific modes. That way any other modes keep their current behaviour, and the existing comment about other modes stays true, though its wording should probably now mention online mode as well.

I still need to check whether a dictation mode besides Online and Typed also stops recording before the dialog. I also need to confirm that RecordStandby is harmless to call in Online mode.

A test should cover declining the change in each mode. Online and Typed should call RecordStandby. Every other mode should not.